In SmallGame_31, the flag inside the two shuffle routines is called `dup`, but it is true when the drawn number is *not* a duplicate. The name says the opposite of what it means. The same unique-draw loop appears across many SmallGame scripts under inconsistent names. I want one accurate name used everywhere so readers stop misreading the retry condition.

SmallGame_31 has two routines that fill `Num` and `Num1` with a permutation of 0..High. For each slot, a do-while draws a value with `Random.Range(0, High + 1)`. It then scans earlier slots and sets `dup` to false on a match, and it repeats while `!dup` holds. So `dup` being true means "unique", which inverts the plain reading of the word. Sibling scripts use `Isdup`, `IsNumFound` and `x` for the same flag. I am renaming the flag everywhere to `isNewNumber`, which reads correctly in both the loop guard and the `while (!isNewNumber)` exit.

I am choosing a pure rename over flipping the flag's polarity or replacing the loop with a shuffle. A rename keeps behaviour identical, including the number of random draws, which matters if anything depends on the sequence. Both routines in this file need the same treatment, along with the matching loops in the other SmallGame scripts. No behaviour changes, so a test only needs to confirm that `Num` and `Num1` still end up as permutations of 0..High.